Receive channels can be subscribed through the Dante wrapper, but there is no way to clear a subscription from managed code. Users need to unsubscribe a receive channel and learn the outcome. The call should report its result through the same asynchronous response mechanism that other device requests use, so callers can await it.

The P/Invoke declarations cover subscribing a receive channel, taking a channel name as an LPStr, and creating tx flow configs. There is no binding for unsubscribing. I am adding a Cdecl import, `_dr_rxchannel_unsubscribe`, against DanteWrapperCore.dll. It takes the rx handle and a `dr_device_response_fn` callback, and it hands back the native request id as an `out IntPtr`. I use that out-parameter form, not a pointer passed in, because the callers are also moving to that pattern: `_dr_device_query_capabilities` now returns `out var requestId` and is followed by `Register(requestId, tcs)`.

That ordering has an edge case. A response can arrive before `Register` runs. In that case the callback stores the result in `UnsolicitedResponses`, and `Register` picks it up under the same lock. The unsubscribe caller should follow the same pattern and accept `AUD_SUCCESS`, and probably `AUD_ERR_CONFLICT` too. The native export's signature still needs checking. A test should pin down that the awaited task completes even when the callback fires before registration.